Activation links whose code has been altered, or was not made by Encrypt, crash the page with an exception. They should get the same refusal as other invalid codes ("The user ID is not valid"). Visitors would then see a clear message instead of an error page.

Today Decrypt throws in three cases. Text that is not Base64 gives a FormatException. Data shorter than IvSize + MacSize + 16 gives a CryptographicException, and so does a MAC comparison that leaves diff non-zero. Callers such as the activation page probably only check the decrypted value, for example whether it parses as a user ID. They do not catch these exceptions, so a tampered query string reaches the user as an error. Wrapping every caller in try/catch would repeat the same handling in many places. Instead I'll have Decrypt return string.Empty in all three cases and update the summary to say so. I still need to check that each caller treats an empty result as a refusal and never as a valid value.

The space-to-plus repair stays ahead of the Base64 parse. A test should change one character of a real activation code and assert that the page shows "The user ID is not valid", next to the existing foreign-code case.